The channel proxy's code is harder to read than it needs to be. The subscription string for a channel is built by splicing literal key names in through format placeholders, so the real wire format is not visible at a glance. Strings are also cloned before being put into event args, though strings are immutable. Tidy both up so the code is clearer, while keeping the subscription text and event contents exactly as they are.

CreateChannelSubscriptionString passes the constants "ChannelID", "TVGType" and "Range" as format arguments, next to the real values. Only the channel and the formatted range actually vary. Because of that, anyone checking the subscription text has to line up five placeholders in their head to see what is sent. I'll write the keys straight into the format string. That leaves two placeholders: the channel, and the range, still formatted with "F2" and CultureInfo.InvariantCulture. The output has to match character for character, so this is a readability change only. A small test should pin it down: a known channel and a range such as 1.5 must give "TvgData,ChannelID=<channel>,TVGType=TVGUser,Range=1.50,Refresh=true". A second run under a comma-decimal culture must still produce the dot.

In the handler that fills ChannelParcelEventArgs, FanName and ChannelName are set through (string)x.Clone(). string.Clone returns the same instance anyway, so the cast and the call only add noise. I'll assign Name and channelInfo.ChannelName directly. Nothing changes in behaviour, and since neither is mutable there's no risk of aliasing. The one edge case is a null Name or ChannelName. Today that would throw a NullReferenceException and now it would pass null through. It's worth a quick check whether any caller relies on that throw, though probably none does.